The third shop's test kitchen is built without the tutorial, so nothing can check that the shop's first-lesson guide starts and walks the player through it. The kitchen should be buildable with the guide overlay and the lesson's targets in place, meaning the cup seats, the waffle machine and the flavour. Tests can then drive the shop 3 guide the way the other shop guides are driven.

Shop3Scene.build assembles the kitchen and returns the order plates. It never creates the GuideShop3 overlay, and it never wires up the transforms the guide points the finger at. I mirror Shop2Scene's approach and add a second builder that calls build first and then attaches the guide. I keep build itself unchanged because the non-guide level tests probably rely on it staying free of the overlay. The overlay starts inactive while its parts are made. It gets the panel transform, an Image, the talk text, the talk background, the picture, and the finger with its Animator, and only then is it activated. That way any activation hook on the guide sees its fields filled in.

The targets come from what build already produced. guide_waffleM is the waffles transform. guide_ice1 is the flavour's parent. guide_boxR is a fresh object under root, since no cup-seat object exists yet. That is an assumption I still need to check against how GuideShop3 reparents it. I store the guide in a static so tests can reach it. A test should boot with the guides on and play shop 3's first level. It should then step through the lesson and assert each guide index, which target gets moved under the guide, and that the guide is saved and closed at the end.